In the method that lays out a seat's played cards, the local holding the seat's base depth is named `de`, which is cryptic. The comment above it describes per-seat depth bands, but the name doesn't say so. Rename it so readers can follow the depth arithmetic without decoding it.

Right now, after `Prog_ClearPokerBySite(nsite)`, the method computes `de = 50 + nsite * 50`. For each parsed card it adds the card index and passes `de + i` to `spm.Prog_SetPokerDepth`. The comment explains the idea: each seat gets a band of 50 depths, and seat 2 starts at 150. The two-letter name `de` carries none of that meaning, so anyone reading the call has to scroll back to the comment. Calling it `depth` matches the vocabulary of `Prog_SetPokerDepth` and the comment itself.

This is a pure rename of a local in one method. The computed values stay the same, and so do the order of operations, the disabled colliders and `Prog_ShowDizhuPokerIcon`. The only thing to check is that no other local or field named `depth` is already in scope there and would be shadowed. No new test is needed. An existing check that a seat's i-th card receives depth 50 + nsite*50 + i should still pass.